In the "InneUlgi" question of the wizard, the two computed amounts, "Kwota możliwa do odliczenia przez melsarela" and "Kwota możliwa do odliczenia przez małżonka", are always sent to the client as hidden answers. Users never see how much they can actually deduct next to the amounts they type in. Both sums should be visible but read-only, because they are calculated and not entered. The spouse's sum should appear only when the wizard considers the spouse part of that section relevant.

Right now the question definition for "InneUlgi" builds five answers. The two sum answers, "InneUlgi:SumaMelsarel" and "InneUlgi:SumaMalzonek", carry the current computed values formatted as currency and their help, but both pass `visible: false`. The comment next to them explains the idea: the client still receives the values and help, but never renders them. So the user enters `OdliczenieMelsarel` and `OdliczenieMalzonek` without seeing the limit each one is measured against. That is the gap to close.

The sums are derived values. Making them visible alone would risk the client offering them as input fields. I want them shown and marked non-editable through the `editable` option of `AnswerDefinition`. I still need to confirm that the constructor accepts that named parameter and that the client honours it. I also want to check that `SetValue` really has no case for these two keys. If it doesn't, a value posted back for them would simply be ignored. The new comment should state the read-only intent instead of describing them as hidden.

For the melsarel sum I drop the explicit visibility and let it take the default. That matches how `RodzajUlgi` and `OdliczenieMelsarel` are declared with no visibility argument, so it appears whenever the question does. The spouse sum is different, because its input, `OdliczenieMalzonek`, is gated by `P_InneUlgi_OdliczenieMalzonek_Visible`.

Showing the spouse's limit unconditionally would be wrong for single filers. I could reuse the input's flag, but the wizard already exposes `P_InneUlgi_SumaMalzonek_Visible`. Binding to that keeps the rule for when the sum makes sense in one place on the wizard. I should check that its condition matches, or at least implies, the spouse input's visibility, so a sum never shows without its input or the reverse. The question's `answersCount:5` stays correct, since no answer is added or removed.

A test should build the question form and assert three things. "InneUlgi:SumaMelsarel" is visible and not editable. "InneUlgi:SumaMalzonek" is not editable and its visibility follows `P_InneUlgi_SumaMalzonek_Visible` in both states. The displayed values equal the wizard's computed sums in currency format. A second check should send values for the two sum keys through the normal update path and confirm the computed sums are unchanged.